The Confirm and Cancel buttons on these dialog pages are set up with a bare literal 0 as the button type. That hides which style is meant and quietly depends on the enum's numeric layout. The calls should name the intended normal button type explicitly, so readers understand them and they stay correct if the enum changes.

In the `!IsPostBack` block, `wucButtonConfirm` and `wucButtonCancel` are initialised with `InitButton("Confirm"/"Cancel", string.Empty, 0, wucButton.eState.Enable)`. The state argument already uses a named enum member, but the type argument is the literal 0. C# converts a constant 0 implicitly to any enum, which is the only reason this compiles. It silently means whichever `eType` member has value 0, and I assume that is `Normal`, though I need to check the enum definition. If that ordering ever changes, or the parameter becomes an int overload, these buttons quietly pick up a different type.

I'll pass `wucButton.eType.Normal` so the call mirrors the state argument. I'm not adding a default parameter or a new overload, because being explicit at each call site is clearer. The same pattern runs through many pages, so I'll change them all, including the one that qualifies the type as `WebUserControls.wucButton`. A quick check should confirm `eType.Normal` equals 0, so the rendered buttons look unchanged.